The engine has two startup and shutdown guarantees that no test covers. First, when a parent process starts it and passes its process id, the engine should shut itself down once that parent exits, so it is never left running on its own. Second, in production, a data folder from an older data generation should be cleared before startup, and an existing database with migrations still pending should be backed up before it is migrated. Both protect users' machines and data, and a regression in either would go unnoticed. Tests should pin both behaviours down.

The engine tests build an `Engine`, create a client and check endpoints such as the OpenAPI document. Nothing tests the engine's lifetime or how production startup treats existing data. The `Engine` helper takes configuration pairs and exposes a `DataPath`, so I can probably drive both behaviours through it. How the engine watches the parent and how it decides a generation is older still needs a look. The tests should state the expected results, not those details.

For the parent test, I start a real long-running process (`sleep 60`) and pass its id as `Engine:ParentPid`. I call `CreateClient` so the host actually starts. Then I take `ApplicationStopping` from `IHostApplicationLifetime` and check that it has not fired yet, so a token that is cancelled from the start cannot pass the test. After killing the parent, I wait at most 10 seconds on a delay tied to that token, swallow the cancellation with a continuation, and assert the token fired. The test returns as soon as the engine stops, and the 10 seconds is only an upper limit. Using `sleep` ties the test to systems that have that command. That is acceptable here, but I should keep it in mind.

For backup before migration, I need a real database one migration behind. I build a separate service provider with `AddSollanexData` pointing at the engine's `sollanex.db` and migrate only up to `20261004192656_WholeHeadings`. I dispose that provider and call `SqliteConnection.ClearAllPools` so no pooled connection keeps the file open. I then write the current generation marker, "2", which should make the engine keep the data. Production startup must still report `Healthy` on `/health/ready`, and `backups` must contain exactly one `sollanex-*.db`. That shows the copy is taken once and the migration then goes ahead.

For the older generation, a fresh production engine gets a `storage/briefs` folder and a `sollanex.db` that holds only text, with no marker. If the engine tried to open that file as a database, startup would fail. So a `Healthy` readiness check, together with the `storage` folder being gone and the marker reading "2", shows the old data was cleared before startup and the folder was stamped with the current generation. Both cases go in one production test because they share the environment setup.